Several web part properties each repeat the literal category name "Custom Property Group", so the properties can drift into separate editor groups if one copy is misspelled. Within this web part, the body-building helpers also carry needless temporary variables. The aim is one shared category name, simpler code, and no change in behaviour.

In this web part, the PoweredBy property is tagged with the literal "Custom Property Group" in its Category attribute. The other web part in the project carries the same literal on AfterSumitUrl and StartFormID. I want all of them to point at one constant in the Util namespace, Constants.CUSTOM_PROPERTY, so the grouping in the property editor cannot split through a typo. Here I qualify it as Util.Constants.CUSTOM_PROPERTY, which probably saves adding a using directive to this file. The constant has to keep the exact same text, or the existing editor grouping would change.

BuildWebPartBody and GetControls both copy _bodyBuilder into a local fBuilder before using it. That copy adds nothing, so I call _bodyBuilder.GetFormControlsCollection(this.Page.IsPostBack) directly. In GetControls I return the result straight away. Behaviour should not change. A check should confirm that PoweredBy still appears in the same editor category as the other properties, and that the controls are still added on both first load and postback.